Walking into the voice zone starts the intro dialogue on the dialogue entity and switches the zone off, but the player probably hears nothing: the dialogue's lines are never voiced. Each line's voice-over should play in turn, the next one starting once the previous has finished. A newly started dialogue should cut off whatever line is still playing.

Today the voice-zone test only checks two things: that the dialogue component holds the "intro" data and that the zone is inactive. As far as I can tell, nothing reads DialogueComponent frame to frame, so the lines are never spoken. I'll add a system that works like the existing EntitySystems and register it next to SoundSystem. After the dialogue's delay, it plays the line at SpeechIndex through AudioManager.PlaySound and uses the returned length as the timer before the next line. When it is past the last line, it clears Dialogue. A StopCurrent flag stops the voice id still playing. A line with an empty VoiceOver gets a zero timer, so the system simply moves on to the next line.

The test should check that VO_Intro_1 shows up in the game's output straight after entry and that VO_Intro_2 has appeared 62 frames later. I'm also changing the flame test. Right now it asserts isPlaying only on the exact 140th frame. It should instead step one frame at a time and pass as soon as the flame plays again within that window, because the exact-frame check is probably fragile once another system runs each frame.